The voucher item mapping names its foreign-key indexes with bare column names: "TeacherDebit", "TeacherCredit" and "TeacherDiscount". Other mappings can use the same generic names, so schema generation can hit duplicate or clashing index names. Each index should get a table-qualified name that is unique across the schema. Column names and cascade behaviour stay the same.

The voucher item mapping references TeacherDebit, TeacherCredit and TeacherDiscount. Each uses Cascade.All, is not lazy-loaded, is join-fetched, and carries an Index named exactly like its column. Index names can be scoped to the schema, not the table, in some databases. So a bare name like "TeacherDebit" can collide with an index of the same name on another table, or be hard to trace back. The related mappings I'm touching already move toward a "Table_Column" form, such as "AttendanceEmployeeYear_AttendanceYear" and "ItemExpiryDateOutDetailVO_ItemExpiryDateOut". So I'll use "VoucherItem_" as the prefix here and keep everything else on each reference untouched.

Renaming an index changes generated DDL. Existing databases probably still hold the old index names, so any migration or schema-update step should be checked for whether it drops the old ones or leaves duplicates behind. A test should build the mapping and check that the three indexes come out as VoucherItem_TeacherDebit, VoucherItem_TeacherCredit and VoucherItem_TeacherDiscount. It should also check that the foreign key columns are still TeacherDebit, TeacherCredit and TeacherDiscount.